The wireframe point-position and point-segment manager dialogs open with no view model, so they show nothing from the host's manager and do not react when it changes. The host's manager should be wired into these dialogs so their values appear and stay current.

Right now OpenController for these slots gets null as its view-model factory. NativePointPositionManagerHandle and NativePointPositionObserverHandle have dispose/finalizer paths but nothing that builds them from a host pointer. I'm adding a handle constructor that allocates a NativeRecord27 block and stores the manager pointer as its first field; freeing it later leaves the host object alone. The observer handle allocates a Block16Part69 block, nulls its first field, and calls reset(ptr), so the block owns the observer. Nulling before reset matters because reset probably destroys any prior pointer.

The matching point-segment handles need the same pair of constructors. The model base classes need a manager constructor that creates both handles and an observer raising a change for all properties. I'm keeping these native blocks, so the existing release code still applies. A test should open each dialog and check that a change to the manager raises PropertyChanged, and that dispose frees the block without touching the host's manager.